The parameter of Balken_AW_anpassen is named fp, but it holds the value the method places on the tBApollo slider. The method name says AW. Readers of the scaling code could mistake it for a different quantity. The parameter should carry a name that matches the method, with no change in behaviour.

Balken_AW_anpassen turns an integer into a position on tBApollo using a piecewise scale. Up to 9 the value is multiplied by 0.7. Below 13 it uses (x-10)*10/3+7. Up to 37 it uses (x-13)*20/25+17. Up to 41 it uses (x-37)*10/3+37. Below 55 it uses (x-41)*8/15+47. Otherwise it pins to 55, and the result is truncated to int. The input is called fp, which does not match the AW in the method name and is unclear to anyone reading the formulas.

I am renaming it to aw inside the method only, so every branch reads the same way. I am not touching the boundaries, the comparison operators or the constants. Callers pass the argument by position, so they probably need no change, though a quick search is worth doing. This belongs with the other naming cleanups in this area. A test should check that the slider value stays the same at the branch edges: 9, 10, 12, 13, 37, 41, 54, 55 and 25, which gives 26.